The hall's Lua scripts need to talk to the server the way the shipped hall code does: log in, send a Lua string through the game client's SendData, and read the server's reply in a HallNetDispatchData listener written as function(ctx). Strings with a zero byte inside must survive both ways. I want a test proving that a real login, a send and the echo all work end to end from Lua.

In EventDispatcher, the EventCallback0 overload of AddEventListener is declared before the EventCallback1 one. A Lua function fits both, and the Lua bridge binds whichever overload is declared first. So a hall listener written as function(ctx) is bound as the parameterless callback, and ctx.m_data is probably never reached. I'll declare the EventCallback1 overloads first instead of renaming methods or adding Lua-specific entry points, because that keeps every existing C# caller unchanged. A Lua function with no parameters still works when bound as EventCallback1. I'll put the RemoveEventListener pair in the same order, so a Lua function is probably removed as the same delegate type it was added with.

The new LoginTests case boots the minimum needed. That is a PhoneManager on GameManager, ConfigInfoManager decoding an ipadress entry that points at the test server's port, and ServerManager started up. Then BeginLogin runs from Lua. On LOGIN_SUCCESS the script sends 'fish\0net' with length 8 and id 1234. The test should check that the HallNetDispatchData listener sees m_data[0] equal to 1234, and that m_data[1] reads back as the whole string with the zero byte intact. The Lua string to bytes path in SendData and the bytes to Lua string conversion still need a look.